Widget settings describe the same editor in several ways. Repeating item lists are marked List, AddItem, Array or RepeatableFields, and toggles, choices and rich text have their own synonyms. The builder needs one consistent vocabulary, so the ListGroup rows should use the same collection kind as every other repeating list.

Today ListGroupSettings.Rows is marked WidgetFieldKind.List with ItemLabel, AddLabel, ItemTitleField = "Title" and MaxItems = 60. Tabs and skip links use List as well. Social icons, testimonials, breadcrumb and accordion use AddItem, Array or RepeatableFields for the same kind of editable item list. The kinds are being merged into one canonical set, with Repeater for collections. So Rows changes only its kind, and its other arguments stay as they are. That means the 60-row cap and titling by the Title string are unchanged. I keep the string literal and don't switch to nameof: the doc comment already warns about the rename coupling, and this change is about the kind only.

Once every usage is migrated, the old synonyms can probably be dropped from the enum. I still need to check that the builder's renderer maps Repeater properly. A test should check that every List<T> settings property reflects with WidgetFieldKind.Repeater and still has its MaxItems and ItemTitleField, including 60 and "Title" here.